Requesting a single entity instance by a GUID that matches no record returns the wrong data. When the GUID maps to no id, the endpoint silently returns the first record of the whole entity. It should answer 404 Not Found, so clients never act on unrelated data.

The single-instance lookup resolves the GUID through `_entityHelper.GetIdByGuid`. It then builds a filter on the entity's `SurrogateKey` only when the id is non-null. For a null id the filter stays empty, so `GetEntityData` runs unfiltered, and `[0]` returns the first row of the entity. The helper may also return -1 for a miss. In that case the filter becomes "key eq -1" and the query probably returns no rows, so indexing throws instead of reporting a clean not-found. I check for both null and -1 up front and throw an `HttpException` with `HttpStatusCode.NotFound` before querying. I don't just leave the empty filter in place and inspect the result, because that still reads arbitrary data. The comment that describes the old fallback needs rewording.

The test for this sits in the existing R104 entity test. It takes the `PurchaseOrder` entity's `entityId` and requests `entityInstance` with a fresh `Guid.NewGuid()`. It asserts NotFound.

The existing process-entity assertion stays.